The VIP escort level (2-1) cannot be played or checked in the headless test harness. Its level scene has no VIP and none of the points the VIP walks between, so the escort never happens and the mode's rule goes untested. The VIP should be in the scene from the start, with its route in place. There should be tests showing that the VIP reaching its exit wins the level and that the VIP's death loses it.

Today the scene table's ModePoints builds only the scenery, cover, hostage paths and boss points for a level. It takes just the level data row, so it cannot set anything on GameControl. Prefabs builds only the plain hostage, with AI_HOSTAGE_BASE, on the "Hostage" layer and tag. An escort level therefore starts with control.ai_VIP unset. AI_VIP probably looks up its start, bounds, escape and exit points by tag, and none of those tagged objects exist. To fix this I pass the control into ModePoints. When the row's LEVEL_GAME_MODE is GameMode.VIP, I create the VIP and the five tagged points. The tags have to be spelled exactly as the AI looks for them, including "Vip_Escapt_Point", even though that spelling is odd. I place the points along a line so the VIP enters from the right and walks left to its exit.

The VIP is a hostage body with a different AI. Rather than copy Hostage, I make it generic over the AI type, constrained to AI_HOSTAGE_BASE. The VIP then keeps the layer and tags, so shots at it count as they do for a hostage. The ModesTests summary gets extended to describe the Hostage and VIP rules. I add two tests on "Level_2_0". The first keeps the enemies dead and the player's HP topped up, lets time run, and expects a shown result that is a win. The second grabs the VIP's ModelHP and applies damage until its HP reaches zero, then expects a shown result that is a loss.